Several UI classes use throwaway local names like `data1`, `list`, `cards2` and `weaponList1`. These say nothing about what the variables hold, which makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In this file, the loop over `Data.FileMgr.GameData.BackpackData.curSkills` names its element `data1`. It then null-checks it and hands it to `SceneMgr.CardUI` as the `SkillData` of a new `Data.BackCard`. The name hides the fact that each element is a skill entry. I will rename it to `skill`, which matches the collection it comes from. The same cleanup runs through the sibling UI classes: `list` becomes `skills`, `cardTagData1`/`cards2` become `tagData`/`tags`, `weaponList1` and `cardlist2` become `rolledWeapons` and `rolledCards`, and a `card` parameter that is really an index becomes `index`.

This is a pure rename, so the index handling, the early return and the null check stay untouched. The new name must not clash with another local in the method, so I will check that nothing else in scope is already called `skill`. There is no behaviour to test beyond confirming that the build compiles and the skill cards still appear in the same slots.